The plugin-loading code in the RensaTor framework holds several temporary locals that are assigned once and used right away. In LoadGraphicPlugins the directory result is stored before being returned, and in plugin instantiation the unwrapped object is stored before being cast. This adds noise without adding meaning. The wanted outcome is the same plugin-loading behaviour with tighter, easier-to-read code in these spots.

LoadGraphicPlugins currently declares a BelmeRixPluginDirectory local at the top of the method. It assigns it from LoadPluginsFromFile and returns it on the next line. In the plugin instantiation loop, the result of handle.Unwrap() goes into an Object local, which is then cast with `as IBelmeRixPlugin`. Neither local is read anywhere else, so each one exists only to be passed along. I'll return the LoadPluginsFromFile call directly and apply the `as` cast to handle.Unwrap() inline. Nothing about ordering or evaluation changes. The outputLoadTimes flag is still computed first. If Unwrap returns something that doesn't implement the interface, the cast still yields null, and the existing Trace.Assert and the `plugin != null` guard handle that exactly as before.

The menu-adding code elsewhere that keeps a BelmeRixMenuStrip local just to call AddMenu can get the same treatment inside its lock. This is purely a readability cleanup, so no new test should be needed. The existing plugin-loading tests, if there are any, should keep passing unchanged.